The leaderboard screen picks every localised string by a bare number into the phrase table: loading, offline, no-scores, tab names, previous/next, page, the screen title and the back button. Nobody can tell from reading the code which text a number means, and a mistyped or shifted index silently shows the wrong words in every language. The other menu screens have the same problem. I want the leaderboard to name the phrase it wants, so a reader sees the intent and a wrong choice stands out, with exactly the same text shown as today.

Right now every label on the leaderboard is set with an integer literal into LangUtil.phrases. Start sets statusText to phrases[7] while waiting. The setup of the tabs, the previous and next buttons, the title and the back button uses 41, 45, 43, 42, 44, 47, 46, 6 and 2. The offline branch uses 40, and the empty-page branch uses 39. The page-change code builds lbType from 41, 45, 44 and 43 based on currPageType, then writes either the long English label, which is phrases[6], lbType, phrases[48] and the page index, or the short non-English one, which is phrases[48] and the index. None of those numbers says anything about the text behind it.

That is the real problem. The indices only make sense if you open the phrase table and count, so nobody reviewing this can spot a wrong one. The same numbers are also repeated in the options, level selection, achievements and instructions screens, for example 2 for Back, 7 for Loading and 6 for Leaderboard. So I'm putting named members on a shared Phrases enumeration and using those in all of these places, not just here.

I thought about a static class of int constants, which would avoid the casts. I also thought about giving LangUtil a lookup method that takes the enum. The enum costs an (int) cast at each call site. What it buys is one named set of phrase identifiers that every screen shares, and I can leave the phrases table and how it is loaded alone. A wrapper method would be tidier, but it touches LangUtil and every caller's semantics for little gain. The cast keeps this a pure renaming.

The part that matters most is keeping every index the same. In this file that means LOADING is 7, BACK is 2, LEADERBOARD is 6, LB_NOSCORES is 39, LB_OFFLINE is 40, LB_ALLTIME is 41, LB_USER is 42, LB_FRIENDS is 43, LB_WEEKLY is 44, LB_DAILY is 45, LB_NEXT is 46, LB_PREVIOUS is 47 and LB_PAGE is 48. The enum's numeric values have to match positions in the phrase files exactly. If anything there is implicitly numbered, one missing or reordered member shifts everything after it. I'll keep every branch of the lbType chain pointing at the same phrase it reads today, and leave the English-only long label and the "en" check alone. This should be a renaming with no visible effect.

Beyond this file, the enum has to be defined somewhere all the screens can see it. Each of the other screens then gets the same treatment. I also need to check whether the options screen's title order and the instructions page texts line up with the member names I choose there, because a name that doesn't match the text it points to is worse than a bare number. The languages other than English probably read the same table layout, so the enum values have to hold for every phrase file, not just the English one.

A test should pin down the numeric value of each member used here against the indices listed above. Ideally it also checks that, for each shipped language, the phrase at each member's index is non-empty and the table is long enough to cover the largest member. A quick manual pass through the leaderboard, covering the offline state, loading, an empty page, each tab and paging in English and one other language, should show text identical to what it shows now.